In the OPC sample form, the two event handlers that marshal onto the UI thread each name their local delegate `evDataCallba`. The name is truncated, and in the alarm/event handler it is also misleading, since that delegate is not a data callback. Readers copying this sample should see clear names that match what each delegate wraps. Behaviour must not change.

Two handlers follow the same pattern. MY_OPC_UA_EV_DataCallback and the alarm/event handler, which takes a condition, each check InvokeRequired. When it is true, they wrap themselves in a delegate, pack the arguments into an object array and call BeginInvoke. Both store that delegate in a local named evDataCallba. That name looks cut off. In the AE handler it is also wrong, because the delegate is an OPC_UA_API.Event_AEEvent pointing at MY_OPC_UA_EV_AEEvent, not a data-change callback. Because this is a sample, people will likely copy it, so the name matters.

I'll rename the first local to evDataCallback and the second to evAEEvent, so each name matches the delegate type and the method it targets. Each local is used only in its own block, for the construction and the BeginInvoke call, so the rename stays inside that block. Argument order, the array sizes (2 and 1) and the BeginInvoke semantics stay the same. There is no behaviour to test. Building the project is enough to confirm that no reference was missed.